The serial link to the parent unit cannot be configured. Baud rate, parity, data bits and stop bits have no appSettings entries, so a site whose parent unit uses other line settings cannot connect without a rebuild. I want the keys ParentUnit_BaudRate, ParentUnit_Parity, ParentUnit_DataBits and ParentUnit_StopBits read from the config. A missing or unusable value should fall back to 9600, None, 8 and One, and the values in use should be printable in the startup log. Separately, the common library's log levels were renamed, so the debug-log default level no longer compiles and needs updating.

Today the configurations file builds the debug-log section from the appSettings dictionary. It parses DebugLog_KeepDays and DebugLog_OutputLevel with TryParse, and a bad value falls back to a default. The output level default is DebugLog.Division.LOW. The common library's Division enum now uses Debug, Information, Warning and Error, and the rest of the code is moving to those names, so LOW has to go. I am choosing Debug as the new default. Probably that keeps the old behaviour of logging everything unless the config raises the level, since Debug sits below Warning.

For the parent unit, the obvious approach is to follow the existing section pattern. I will add a small class that takes the same read-only dictionary and exposes BaudRate, Parity, DataBits and StopBits as get-only properties. Each property is set to its default first and overwritten only when its key exists and parses. That matches how KeepDays and OutputLevel work, so the config code reads uniformly. It also avoids a second way of reading settings, such as ConfigurationManager calls scattered through the serial code. Parity and StopBits come straight from System.IO.Ports so the values can go to a SerialPort unchanged. I will add a ToString that writes one value per line, so the section can go into the startup configuration dump.

The enum keys need more than Enum.TryParse. That call also accepts numeric strings and comma lists, so "7" or "Even,Space" can succeed and yield a value the enum does not define. I will also require Enum.IsDefined, and anything undefined drops back to the default. The default TryParse overload is case-sensitive, so "even" falls back to None. Operators have to write the member names exactly, Even or OnePointFive. BaudRate and DataBits only need to parse as integers.

Elsewhere, the application configuration has to build and expose this section and probably include it in ToConfigurationString. The code that opens the parent-unit port still needs a look so it uses these values instead of literals. Tests should cover several cases. With an empty dictionary, the defaults should be 9600, None, 8 and One. Valid values for all four keys should be picked up. Text that does not parse, and numeric or combined enum strings that parse but are undefined, should give the defaults. The debug-log section should default to Debug when its key is absent.